The app tests cannot simulate one of the FlightOrderAPI requests failing the way it does when the network drops. Because of this, nobody can check that the app shows its connection-error dialog and stays usable instead of crashing. Member sign-in, where the order-sales request can fail, is one such path. A way is needed to run a test step with one chosen request failing.

Today the shared test helpers in this file only start sessions and run commands against the in-process booking server, so every request succeeds. The addresses the app calls appear to be private static string fields on FlightOrderAPI, named things like GetTktWebOrderURL. I can inject a failure without editing app code. Adding a test-only switch to the app would touch production code. Stopping the whole server would fail every call at once, not just the one under test. So I'll read the chosen field by reflection. I'll keep the "api/..." tail of its value and put "http://127.0.0.1:9/" in front of it, a loopback port that should refuse connections quickly. Then I'll run the caller's step and restore the old value in a finally block, so a failing assertion doesn't leak into other tests.

This assumes each address has a non-public static field holding a value that contains "api/". A wrong name would give a null field and fail loudly, which is acceptable in a test. Because the field is static, tests that run at the same time and use it could see the dead port. I still need to confirm that the "App" collection runs its tests one after another. The first user is a sign-in test that fails GetAppOrderSalesURL. It should assert that ActMemberLogin is still on screen, that the "連線錯誤" dialog appears, that there is no crash, and that ThisMemberModel stays null. It should check this for a normal password and also for the random password sent by forgot-password.